The aircraft blink in the web sample is shared across everyone using the site. When one viewer's timer ticks, it flips the on/off state for all other viewers too, so their blinking gets out of step. Each viewer's blink should toggle independently.

At the moment isBlinkAircraftActive is a static bool on the page class. Every request from every viewer reads and flips that one value, so two open browsers interfere with each other. Its doc comment even says it is shared. The map itself is already kept per viewer in session, so the blink flag should follow the same pattern. I'll turn the field into an instance property that reads and writes Session["isBlinkAircraftActive"], with the same name so existing callers keep working. When nothing is stored yet, it falls back to false, which matches the old starting value. I'm leaving _proj static because it isn't per-viewer state.

One edge case is a session that expires. The flag quietly resets to false, which is fine. Elsewhere, the countries layer is closed after GetBoundingBox. A test should open two sessions, tick one, and check that the other's flag stays the same.